The scroll grid can't jump to a page. Both GotoIndex and GoToIndexNew throw NotImplementedException, so any screen that tries to scroll to a particular page crashes. A call with an index should show the run of pages starting at that index. An index near the end or outside the range should still show a full set of valid pages.

SetGrid keeps up to count child transforms in m_items. It also receives a setItem callback that fills those transforms with pages start through end, but it doesn't keep count or the callback. GotoIndex and GoToIndexNew only throw. To jump later, the grid needs both values, so SetGrid has to save the count and setItem in fields. GotoIndex then calls the saved callback again with a new window. I'll clamp the start into 0..(count − number of items), with the upper bound floored at 0. That way the window never runs past the last page, and if there are fewer pages than children it starts at 0. End is start + items − 1, which matches the inclusive start-to-end contract in the SetGrid comment.

I see nothing in this class that makes the two goto methods behave differently, so GoToIndexNew will just forward to GotoIndex instead of repeating the logic. Tests should cover a negative index (clamped to 0), an index past the last full window, and count smaller than the child count. Calling GotoIndex before SetGrid would hit a null callback, so callers need to set the grid first.